Enemy rivals chase a smaller player only when that player is seen far away, and ignore one that is close by. A rival should keep collecting when a smaller player is far off and chase it once it comes within half the sensor radius.

Today `CollectToChaseCondition` fires when `GetVelocityLevel(this)` returns 3. The calculator rates a smaller rival close by as 2 and one farther off as 3, so the enemy switches from collecting to chasing exactly in the wrong case. The doc comment on `IOVelocityCalculator` lists both 2 and 3 under "chase", which hides the mistake. The existing test encodes it too: with the player six units away, it expects "HI", a chase and then idle over two frames. The fix is to check for level 2 instead of 3, and to update the doc comment so that only the close case is marked as chase. The alternative of accepting both levels would keep the far chase we don't want.

The test should pin down three steps. At six units off, one frame stays "C". At 1.8 units, inside half the sensor radius, it becomes "H". Drawing back to six units yields "I". I still need to look at the transitions out of chase to confirm the idle step holds for the right reason.